The map screen's fight buttons (event, special event, exhibition and restriction nodes) each repeat the same steps when tapped: play the menu click sound if UI sounds are loaded, set the current fight category, and open the matching popup. The four copies have to be kept in step by hand, and any tweak to the click sound or popup opening must be made four times. I want these buttons to share one path so they stay consistent. The restriction node should still record which node was picked. What the player sees and hears should not change.

Today each of EventButtonDelegate, SpecialEventButtonDelegate, ExhibitionButtonDelegate and RestrictionNodeDelegate plays "_UI_MENU" through AudioManager.PlayClip when UISFXHelper.uiSfxDict is non-empty. Each then sets Globals.FightCategory and calls MenuControllerObject.ShowPopupScreen with its own popup name. The only differences are the eFightCategory value and the popup string. The restriction handler also stores Globals.SelectedRestrictionFight from the index of the tapped UIButton in m_restrictionNodes.

I'll pull the shared body into one private helper that takes the category and popup name. Each delegate then becomes a one-line call, and the restriction delegate keeps its extra step. This matches the cleanup going on elsewhere: the shop and Christmas pack popups are moving their repeated purchase preamble into a PopupBase helper. I'm keeping the helper private to this class and not moving it up to MenuBaseScreen. Nothing shown outside this class opens fight popups this way, and widening the base class for four buttons isn't worth it. A table mapping buttons to category and popup could work too, but the delegates are probably wired up by name during setup, so keeping them as thin methods leaves that wiring alone.

Order needs care in the restriction case. Before, the sound played first, then SelectedRestrictionFight was set, then the category, then the popup. Afterwards SelectedRestrictionFight is set before the sound. That's harmless because playing a clip doesn't read it. What matters is that it's set before ShowPopupScreen, because the restriction popup probably reads it when it opens. If the button isn't in m_restrictionNodes, IndexOf still returns -1 as it did before, so that behaviour is unchanged. The popup strings must be carried over exactly, including the differing case in "RestrictionFightPopUp".

A test should tap each of the four buttons and check three things: Globals.FightCategory holds the expected value, the named popup is shown, and the menu sound plays only when the SFX dictionary has entries. For restriction nodes it should also check that SelectedRestrictionFight matches the tapped node's position and is set by the time the popup appears.